Using a custom gear item that targets a chosen part has no coverage. The flow runs from the owned-items page through the use button to the custom-gear popup, then a team and a part are picked and the choice is confirmed. Nothing checks that the confirm button is inert until both choices are made. Nothing checks that the request sent to the server carries the item, the custom type, the picked team and the picked part. Players could lose a rare item to a wrong target, so this behaviour needs a guard against regressions.

Today the lobby tests drive the owned-items page through the CardTests3.Lobby harness. Using an item of type 163 should open an EquipCustom popup whose m_nType is 1. That popup lists the account's teams in m_Scroll and offers part buttons such as "2.Part". Its "Buttons/m_Button0" acts as Yes. Confirming should send ITEM_CUSTOMGEARGAMBLEUSE and close the popup. I want a scenario test that walks this path the way a player would, not one that calls the popup's methods directly, because the wiring between the item page and the popup is part of what can break.

I insert a use item with serial 3003 and item 163 via UserInfo.DB_Insert_UseItem, then open the items page. I find the item's index in stUseItem so I can build the slot path with index / 2 for the row and index % 2 for the slot. That layout assumption probably matches the two-column grid the other tests here already rely on. After tapping use, I press Yes before picking anything and assert the popup is still there. That pins down the guard against an incomplete selection. Then I tap the first team entry and part 2, and check that m_ScrollList_equip[2] shows the green sprite, which confirms the UI marks the chosen part.

The body checks are the core of the test. inventory_item_idx must be 3003, custom_type must be 1, and parts must be 2. team must equal m_CustomEquipData[0].m_nTeamIdx rather than a literal, since the first list entry maps to that data. I wrap the interaction in Player.NoExceptions and wait with RunUntil until the player is no longer locked before asserting that the popup is gone.